The endless stage's ring waves and the ring-run stage have no data of their own. A stage cannot say which path the ring follows, or which balls each ring round starts with. It also cannot give the shooter's balls in turn, a free skill, or the clear sizes that earn grades A and B. Stages need to carry this so the ring run can play its five graded rounds.

Today the Stage model holds normal Paths, Stars, UnlockSkill and victory conditions. There is nowhere to put ring-specific data, so the ring mode can only reuse the normal paths and has no fixed ball layout or grading thresholds. I'm adding two collections to Stage. RingPaths is a list of point lists, in the same form as Paths, so the loader can parse it the same way. Rings is a list of round records. Each record carries the ring's balls front first, the shooter's shots in order, a free skill where 0 means none, and ConditionA and ConditionB, the largest clear needed for those grades. I initialise both to empty lists so stages without ring data stay valid.

Elsewhere, the resource loader has to fill both collections from "ringPaths" and "rings". LevelMgr picks a ring path by index modulo its count. MonsterCreator picks a round, cycling through the rounds for the ring run or taking one at random otherwise. Both probably break on a stage that is marked ring but has no entries, so the data must supply them. A test should play stage 14's five rounds and check the grades A, B, C, C, C and a win at the end.